Unsubscribing from PropertyChanged on this MVVM base class does not fully detach a handler: the handler stays recorded internally and is dropped only when the handler list is cleared. This keeps subscribers referenced and leaks them. Unsubscribing should release the handler straight away, and clearing all handlers should still work.

The PropertyChanged event has custom accessors. Add records each handler in _handlers so ClearPropertyChangedHandlers can later detach them all. Remove only does `_propertyChanged -= value` and leaves the list alone. So a subscriber that unsubscribes stays referenced by _handlers until a full clear happens, which keeps views or other listeners alive. Also, ClearPropertyChangedHandlers walks _handlers and calls `PropertyChanged -= pc`, which goes back through the remove accessor.

The fix is to have remove also call `_handlers.Remove(value)`, and to update the doc comment on _handlers. Once that is in place, the clear loop can no longer go through the public event, because that would change _handlers while the foreach is iterating it and throw. So the clear loop should unsubscribe from the `_propertyChanged` backing delegate directly and then call Clear. List.Remove drops only the first match, which fits duplicate subscriptions, since delegate `-=` also removes one instance at a time.

Tests should check two things. After unsubscribing, the handler no longer fires and is not held by _handlers. ClearPropertyChangedHandlers should run without throwing and detach everything, including handlers that were subscribed twice.